The pan and tap gesture recognizer fields in this MonoTouch.Dialog class are named `pan4` and `tap4`. The trailing number says nothing about what the fields are for, which makes the gesture-handling code harder to read and maintain. They should have descriptive names, and behavior must stay exactly the same.

The class keeps two private fields for the recognizers it attaches to the view. `pan4` holds the UIPanGestureRecognizer and `tap4` holds the UITapGestureRecognizer. Each is assigned after `vw.AddGestureRecognizer (gesture)` in its setup method. The "4" carries no meaning for a reader. Renaming them `panGesture` and `tapGesture` matches their declared types and the naming of the nearby `HandlePan` and `HandleTap` handlers. This is a pure rename: the declarations and the assignments change, and nothing else.

The fields are private, so nothing outside the class can depend on the names. I still need to check the rest of the file for any other reads of `pan4` or `tap4`, for example code that enables, disables or removes the recognizers. Any use I miss would fail to compile, so a build confirms the rename is complete. The "PAN4 Created" console message keeps its text, so log output stays the same. No new test is needed. Existing pan and tap behavior should simply still work.